Error dialogs in the result exporter, and in several view models, are raised through a helper on MessageService with the opaque name `ge`. It does nothing but forward to `Show`. The calls should use the clearly named method, and the meaningless alias should go away so nobody reaches for it again.

In ResultExporter, both catch blocks report failures through `MessageService.ge`. One handles an IOException and shows string 49222 plus the message. The other handles a general Exception and shows string 49261 plus the message. Both pass an Error severity option. `ge` only returns `Show(message, caption, options)`, so calling `Show` directly behaves the same and reads far better. I'm choosing to delete the alias rather than rename it or mark it obsolete. Keeping it would leave two entry points that do the same thing.

Deleting `ge` means every caller has to move in the same change, or the build breaks. Those callers are TemplateMatchViewModel, HeadCalibrationViewModel (including the Dispatcher.Invoke path) and MeasurementEditViewModel. While I'm in MeasurementEditViewModel, I'll replace the cast numeric enum values with their named members. I'll finish with a project-wide search for `.ge(` to confirm that nothing still calls it. Behaviour is unchanged, so a successful build plus a check that the export error dialogs still appear with error severity is enough.